The device tests still label themselves and each fact with job numbers: the class summary says "Jobs 6-9" and "16", and the facts carry comments like "job 6" or "job 9: the orientation hold". Those numbers point to some external work plan that a reader of the test suite can't see or look up, so they explain nothing and will only go stale. I'd like these tests, and the matching RocketMQ consumer test file header, to describe what they cover in plain words, with no job numbers, so the suite reads on its own.

Right now the DeviceTests class summary reads "Jobs 6-9: device objects a link makes, writing to the in-process cloud stand-in; 16: weather beans." Each [Fact] also has a trailing comment giving its job number. The lights test has "job 6", covers "job 7", relays "job 8", sensors "job 9", the orientation hold test "job 9: the orientation hold", and the weather beans test "job 16". The test method names already say what each test checks, for example LightsWriteOnOffLevelTemperatureAndColourInEachTraitsScale and WeatherBeansWriteTheirLogLines. So the numbers add nothing except a reference to a list the reader doesn't have.

The fix is editorial. I'll rewrite the summary to describe its content directly: device objects a link makes, writing to the in-process cloud stand-in, and the weather beans. I'll drop the job comments from the plain facts. I could keep a short descriptive comment on every fact, but that would just restate the method names. The one worth keeping is "the orientation hold". The method name AnOrientationSensorHoldsADetectionForAtLeastFiveSeconds makes it clear enough, but the comment marks that this fact is the timing-sensitive sibling of the sensor test. So I'll keep it and only remove "job 9:" from the front.

The same cleanup has to happen in the RocketMQ consumer test file. Its header mentions "Job 14" and "the consumer's part of job 13 (Dispose commits)". That becomes "The RocketMQ consumer against the stand-in broker, and its Dispose committing offsets." It keeps the meaning and loses the numbering. Other test files in the project probably carry similar job references, and those still need a look so the numbering doesn't survive in just a few places.

Behaviour doesn't change. Only comments and XML doc text are touched, and no test body, assertion or attribute argument changes, so no new test is needed. The existing facts should still pass exactly as before. One check is to confirm the summary edit leaves the doc comment well-formed, so the build raises no XML documentation warnings.